Context-menu handlers all over the client set item states with bare 0 and 1. A reader has to know that 0 means disabled and 1 means enabled, and a stray value like 2 would compile without complaint. Every call to SetMenuItemStateVirtual should name its state with the ControlState values, Enabled and Disabled, so the intent is obvious and invalid states can't slip in.

In this control's menu_Popup, OnAbsolut, OnProzent and OnEinheit get 0 when Current is null and 1 otherwise. OnEdit and OnDelete depend on lv.SelectedItem the same way. OnDeleteAll gets 0 when lv.Items.Count is 0. After that, SetMenuItemState applies the states. The magic numbers are the whole problem here: the logic is right, but the meaning of each value lives only in the reader's head. I'm moving every caller to the named ControlState values. That probably means SetMenuItemStateVirtual takes a ControlState, or an overload accepts one, and I need to confirm how it is declared in the menu class. Wrapping each call site in a local helper would only scatter the translation further.

I keep each mapping exactly as it is: null or empty gives Disabled, anything else gives Enabled, and all conditions stay unchanged. Some call sites elsewhere put the enabled case first, like the `Count > 0` check, so I have to take care not to swap the branches there. The same conversion is needed in every other popup handler: viewers, dialogs, the user search, and the text-control menu. Any caller I miss will break the build if the old integer form is removed, or drift out of step if it is kept. A test should open the popup with and without a current object, a selection and list items, and check that each named item's enabled state matches its condition as it does now.